A LedParameterControl whose OnValue is left empty never lights. For example, the LED for 0x2016 sub 0 on the IO tab stays dark. An empty OnValue should mean "on whatever the value", so that such a LED shows it is active without matching one specific value.

Today the check returns false when OnValue is null. Otherwise it converts parameterValue.DeviceValue with the invariant culture and compares the result to OnValue. An empty string can probably never match a converted device value, so a LED set up with an empty OnValue stays off for good. I keep null meaning "never on", because that is a deliberate unset state. I treat only the zero-length string as "always on", checking it right after the null check and before the device value is read. Whitespace is not trimmed, so " " still compares literally. The class and method doc comments need to say this.

A test should open the IO tab for a device at 127.0.0.1:5012. It finds ledParameterControl0x2016Sub0, shows the tab, and waits until LedState is true. The tab is then hidden, and the test asserts that the LED lit.